The wrapper classes in PellaRel.Platform have redundant pointer casts in GetImpl and an unhelpful parameter name `a` in their Dispose overrides. The code is harder to read and out of step with usual .NET conventions. Clean up every wrapper class the same way.

In RenderableInstance's wrapper, GetImpl returns RenderableInstanceImpl_ cast to global::PellaRel.API.RenderableInstance*. Its return type is that same pointer type, and SetImpl takes that pointer type too. So the field probably already holds a RenderableInstance*, which makes the cast a no-op that only adds noise. I'm dropping the cast, but first I need to confirm the field's declared type. If it were some other pointer or an IntPtr, the build would fail rather than silently change behaviour. The Dispose(bool a) override works fine, but `a` tells the reader nothing. Renaming it to `disposing` follows the standard dispose pattern and doesn't touch any logic.

All the sibling wrappers share this exact shape, including AssetType, TypeElement, LayerElement, InstanceElement, RenderableType and the Parameter* classes. I'm editing all of them together so they stay uniform. No behaviour should change. A clean build plus the existing dispose and round-trip tests through GetImpl and SetImpl should be enough to pin that down.